The cell-style mapping for simulator grids still uses old objective and method names: Frequency, ChoiceWillingness and RandomFirstChoice. The rest of the conjoint simulation code now uses a consolidated vocabulary. The mapping, and its summary comment, should follow that vocabulary so the reports format values correctly again.

ToCellStyle maps an objective to a grid cell style. Right now it tests for ObjectiveFunction.Frequency, and inside that branch it returns Normal under SimulationMethod.RandomFirstChoice and Percentage for any other method. It then returns Normal for ChoiceWillingness. Every other objective falls through to the currency style. The surrounding report writers now test ObjectiveFunction.Share and ObjectiveFunction.Volume, and they compare against methods like ShareOfPreference and FirstChoice. The old names are probably gone from the enums, so this file no longer fits what its callers use.

I am keeping the structure and swapping only the identifiers. Share takes the place of Frequency, Volume takes the place of ChoiceWillingness, and RandomizedFirstChoice takes the place of RandomFirstChoice. The summary comment gets the same wording change. I am not merging the two Normal branches into one test, because a plain rename keeps the behaviour easy to check. A test should assert four outcomes: Share under RandomizedFirstChoice gives Normal, Share under another method gives Percentage, Volume gives Normal, and any other objective gives currency.